The Testwise performance graph shows wrong data. It looks for the user's PT results under a "bralatra" folder, but the data for the current user ("ln") is kept under "ln\Performance". It also never plots the score in the last column of a line, so the final subject or test is always missing. Topper rows are split differently from the user and average rows, so empty fields can shift the topper columns. The user, average and topper curves should all come from the right files and line up column for column.

All three places that build path1 append a fixed "\bralatra\Performance\PTUser.txt" to the parent directory. The user's data is in the "ln" folder, so I point all three at "\ln\Performance\PTUser.txt". Those three strings have to change together, or one tab or test type will still read the old location. The path stays a fixed folder name. In another file the FT paths are built from Global.GetUserName, so moving these to the same scheme probably deserves a later look.

The topper rows sc1, sc2 and sc3 are split with Split(','), which keeps empty entries. A trailing comma or a doubled comma therefore still takes a slot. The user and average lines are split on arr1 with RemoveEmptyEntries, so the same column index can point at different data in each file. I switch the topper splits to arr1 with RemoveEmptyEntries. arr1 probably holds ',', but I should check that. Once every file is split the same way, the empty trailing element no longer exists.

In the summing loop, when index is not 6, the bound is i < line.Length - 1. That stops one short and skips the last real token, so pos never reaches its final value and the last score never appears in the graph or the sum. With empty entries removed, the bound can be line.Length. The "a" absent marker is still plotted as 0 and adds nothing to the sum.

A test should load user, average and topper files whose values are distinct per file, line and column, and whose lines end with a trailing comma. It should then check that every expected Y value is plotted for each type, tab and test, including the last column, and that the topper values match their own columns.